The store scene settings control gives each of its 16 slots the connection value "0:1" up to "0:16". The time switch settings control uses the same values. So a store scene slot and a time switch slot with the same index share a key, and their configurations can be mixed up when looked up, activated or deactivated. Each slot needs a key that is unique and names its kind, such as "store_scene 1".

Today OnInit in StoreSceneSettingsUC builds MAX_STORESCENES slots and sets each ConnectionValue to "0:" plus the 1-based index. TimeswitchSettingsUC builds its slots with the same pattern. Both families therefore produce identical keys, and whatever code resolves configurations by ConnectionValue cannot tell them apart. EldalorDocConnections already defines s_StoreScene_Connection_Prefix ("store_scene") and s_Timeswitch_Connection_Prefix ("timeswitch"). They are private, which probably means the document side already expects keys with these prefixes. I make both fields public and build the key from the prefix, a space and the index. I do not hardcode the literal "store_scene" in the control, so there is only one source for the prefix. The doc comments on the constant and in the loop need to give the new values.

The time switch control changes the same way. Any stored project data that still holds "0:n" keys may need a look, because those slots would stop matching. A test should check that slot 1 gets "store_scene 1" and the last slot gets "store_scene 16", and that no store scene key equals a time switch key.